Saving an existing department (Afdeling) through the generic object save does not work today. The save should find the department's row in the Afdelinger table and update it in place, so departments can be kept through the same path as other plain objects.

The existence check that the generic save relies on only accepts DomType and Sumtable categories, so a BaseType object such as Afdeling comes back NotSupported. I am widening that check to BaseType and building the same COUNT(*) on the type's table. Alongside this, OperatorDepartment becomes an alias of Afdeling rather than its own number. In this file, the switch that maps a type to its name returns "AfdelingsListe" under the Department case, and the type list also names Department. I am switching both to UniLockObjectType.AfdelingsListe, so the member matches the string it maps to and does not hinge on how Department relates to the department types now being realigned. The enum probably defines AfdelingsListe already, but I should confirm that.

Edge cases: if two case labels in the switch resolve to the same value, the build fails. A duplicate value in the type list would also go unnoticed, so I need to check which values Department, AfdelingsListe, Afdeling and OperatorDepartment end up with. I also need to look for other places that still use Department for the list. The test records the SQL it sends. It should pin that saving an Afdeling with an existing OID first issues SELECT COUNT(*) FROM Afdelinger WHERE OID=…, then an UPDATE Afdelinger … WHERE OID=…, and returns the same OID.